The test classes name their methods and summaries after numbered jobs, like "Job11_…" or "Jobs 11, 12 and 16". Those numbers belong to a work plan rather than to the game, so the names read as noise and will drift when the plan changes. The tests should be named only for the behaviour they check, in every test class, so the test list describes the game on its own.

Every test class prefixes its methods with a job number: TrackTests has Job11_, Job12_ and Job16_, CraneTests runs from Job01_ to Job05_, and the wagon, wash, ship and object tests follow the same pattern. The class summaries open with a "Jobs …:" lead-in, such as "Jobs 1 to 5:" or "Jobs 11, 12 and 16:". The rest of each name already describes the behaviour, for example SignalClicksTurnYellowThenGreenAndSendTheTrain. So the number adds no information, and it splits the test runner's listing by plan order instead of by what is checked. I considered keeping the numbers but putting them in a trait or category attribute. That would keep a tie to a plan that nobody needs in order to read a test, so I am dropping them.

The change is a rename. I strip the JobNN_ prefix from each method name and remove the "Jobs …:" lead-in from each summary, keeping the rest of the sentence. Fact and Theory attributes, InlineData rows, parameters and the test bodies stay exactly as they are. I still need to check that the shorter names do not collide. Within WashTests, WagonTests and CraneTests, the tests that shared a job number already have different suffixes, so they stay distinct. I should also search for anything that filters or refers to tests by the old Job names, such as a CI filter or a script, because those would silently match nothing after the rename. Behaviour does not change. After the rename, the suite should run and report the same set of tests under the new names.